The role screen's buying and advancing flows have no test coverage. Only levelling up is exercised today. The wanted tests cover three flows:

- Buying a locked role with diamonds charges the price once, even if the buy popup was opened, cancelled and opened again. The new role is saved at grade 1 and becomes the selected role.
- Short diamonds or coins show the proper prompt and change nothing.
- Fragments in the backpack can call a role and then advance it, using up the right number.

These are real-money and progression paths, so a regression there costs players directly.

The existing tests drive the game through its UI. They log in, open the role list, click buttons and then check labels such as the "LV.2" value on the role property panel. They also check the rows in the in-memory store. Nothing covers the unlock button on a locked role, the diamond purchase popup, or the fragment path. I want those pinned down in the same end-to-end style. A unit test against a manager class would miss the bug I worry about most: popup handlers that are wired up again each time the popup opens.

That is why the diamond test opens the buy popup, cancels it, reopens it, and only then confirms. If each open adds a listener, one confirm would charge twice and insert two rows. So I assert several things:

- The diamond balance drops exactly by the displayed price of "100", from 150 to 50.
- Exactly one RoleInfo row with id 2002 exists.
- The "角色2002进阶到1" debug line appears exactly once.
- The role is selected both in `userInfo.roleType` and in the persisted `_User` row.
- The list item now shows "LV.1".

The store writes are probably asynchronous, so I let `FrameLoop.Run(3f)` settle them before asserting. Judging by these numbers, the `LogIn` helper's second argument is diamonds and its first is coins.

For the shortage case I log in with 50 coins and 20 diamonds. Confirming the 100-diamond purchase must show "钻石不足" and create no RoleInfo row for 2002. Upgrading the starting role 1001 must show "金币不足，请先购买金币" and leave its level at 1 and coins at 50. I read the prompts from the labels under `UI Root/PopupText`, and a small local helper for that keeps the assertions readable. Both prompts are asserted right after the click, without running frames, so the checks are expected before any store call.

The fragment test seeds 30 of item 306002 in the backpack and logs in with no currency. The list should then show a need of "10". One click should call the role at grade 1, leave 20 fragments and select the role. After that the button status should read "进阶". Advancing from the property panel should reach grade 2 and use the remaining 20 fragments, leaving 0. This checks that the need shown in the list, the amount actually deducted, and the next-grade offer all agree.

The path to the purchase popup is repeated, so I keep its prefix in a constant. I expect to change nothing outside this file, although the helpers `Row`, `Item`, `Text` and `ClickOn` should be checked to confirm they behave as these tests assume.